In the admin area, sign-in never succeeds, and bus routes can be created but never renamed. Admins need to sign in against the stored admin accounts. They also need to edit a route's name by route number and have the change persist, with success or failure reported back.

The data-access class already handles lines and reading routes with parameterized queries, but it has no way to check an admin's credentials. It also cannot write a changed route name back. So login.Login has nothing to call, and ProcessingROUTEClass.editRoute returns false unconditionally. I'll add a count query against the Admin table that matches UserName and Password. It returns true only when exactly one row matches. I'll also add an UPDATE on BusRoute that sets RouteName by RouteID, with the same using-pattern around Open and Command as the existing code.

Comparing ExecuteNonQuery to 1 means an unknown route id yields false, not a silent success. editRoute can then decide whether to reload the cached list. Tests should pin down several things. A rename of an existing route sticks. A missing id such as 999 fails. The right admin password passes and a wrong one is rejected.